The server does not ship with a database. On a clean machine the first start fails because the data folder, the SQLite tables and the row that holds the support-message counter do not exist yet. Any code that reads players, colonies, cash, titles, chat or that counter then breaks. The database manager should prepare an empty installation by itself when it starts. Existing databases must keep their data, and restarts must not create duplicate rows. Separately, the manager's generic table methods must satisfy the constraints declared on its service interface so the project compiles again.

Right now `Init` on the database manager is empty. Everything goes through `Run`, which opens a `SQLiteConnection` on `GetDB(dbType)`, takes the per-database lock, and logs any exception instead of throwing it. On a fresh install nothing creates the folder or the schema. The first `Table<T>()` or insert hits a missing file or table. That error is only logged, so callers get -1 counts, empty lists or default values. `GetSupportMessagesCounter` in particular has no row to read. The new `ColoniesManager.Init` makes this worse: after `CreateBots` it calls `GetAllFromTable<NetColony>` on COLONIES and then inserts colonies. That cannot work without the table.

My plan is to bootstrap inside `Init`, since that is the natural startup hook. First I create `Application.dataPath`. `Directory.CreateDirectory` does nothing if the folder already exists. Then I call `CreateTable` for each type in its own database: `NetPlayer` and `SupportMessagesCounter` in MAIN, `NetTitles`, `NetCash` and `NetColony` in COLONIES, and `NetChat` in MESSAGES. sqlite-net's `CreateTable` leaves an existing table and its rows in place, so this is safe on every start. I don't need a separate "is this the first run" check. The counter row is different. I insert `SupportMessagesCounter { counter = 1, value = 0 }` only when `GetTableCount` returns exactly 0. This stops restarts from adding a second row. One edge case: if counting fails, `Run` swallows the error and the count stays -1, so no row is inserted. That seems better than inserting blindly. The `ColoniesManager` setup only works if this `Init` runs before it, so the service startup order still needs a look.

The interface is the second part of the work. `IDataBaseManager` declares `CreateTable`, `GetTableCount`, `IsTableContain`, `GetAllFromTable`, `GetFromTable` and `GetListFromTable` with `where T : new()`. C# requires an implementing generic method to have the same constraints. So each of these gets `where T : new()`, which also fits what sqlite-net's `Table<T>` needs. `DeleteAllInTable` isn't on the interface, but I'm giving it the same constraint for consistency. Loosening the interface instead would conflict with `DataManager.CreateUniqueID<T>`, which also carries `new()` and probably calls these methods.

I am also removing the `using MM_Server;` directive. The other managers now use `MM_Server.DataBaseManager` and `MM_Server.ThreadManager` as accessors, so `MM_Server` is probably a type here rather than a namespace. A namespace `using` for it would not compile. I am writing the three log calls in `Run` as `MM_Server.DebugManager.Log` instead, which resolves either way.

A test should start against an empty data directory and then check four things. All six tables should exist in the right database files. MAIN should hold exactly one counter row with `counter` 1 and `value` 0. Running `Init` a second time should keep exactly one counter row. Rows already present in `NetPlayer` or `NetColony` should survive `Init` unchanged. I would also check that `ColoniesManager.Init` finishes on a fresh install after the database manager has started.